On a fresh database the service starts with built-in templates, revocation rules, alert settings and an admin, but no agent defaults. Agents read their intervals, key sizes, subject and SAN templates and certificate template assignments from those defaults on every heartbeat. Until an operator saves the defaults in the console, agents get zeros and no templates, so they cannot enroll or renew in a useful way. The startup seeding should write sensible agent defaults once if none exist. It must never overwrite values an operator has already saved.

SeedAsync migrates the database and then runs a fixed sequence: built-in templates, revocation rules, alert configs, then the default admin. Nothing in that sequence touches the agent defaults that sit on the SystemSettings singleton row. So AgentDefaultsJson stays null until someone saves it from the console. Heartbeat responses built from that empty state carry zero intervals, zero key sizes and no template IDs. A newly installed server therefore gives its agents nothing workable.

I'll add a step after the alert configs and before the admin seeding. It reads the singleton row without tracking and returns early if AgentDefaultsJson is already set. That keeps the step repeatable across startups and leaves operator edits alone. The other steps compare entries key by key and merge in missing ones. I don't follow that here because the defaults are one JSON blob, so "present or absent" is the only sensible test. A null row and a row with null JSON both mean "seed".

I'll write through SystemSettingsRepository.SaveAgentDefaultsAsync with "system" as the actor, not by setting the column directly. That keeps serialization and any row-creation logic in one place. Whether it creates a missing singleton row still needs a check. The values mirror the agent's own configuration:
- 300-second heartbeat and enrollment poll
- 3600-second renewal check and rejected retry
- 30-second request timeout
- CN={fqdn} with DNS:{fqdn} for machines, CN={upn} with UPN:{upn} for users
- 2048-bit keys
- the built-in machine template 11111111-…-0002 and user template 11111111-…-0001

Those IDs must match the built-in templates seeded earlier in the same run.

A test should show that an agent against a fresh server gets non-zero settings and the machine template on heartbeat. It should also show that a second seeding run keeps saved values.